The sync engine refuses to run on a device not yet activated on the cloud server, but it spells out its own copy of that refusal message. The copy can drift from the text the sync request handlers use. Both should share one wording.

When the cloud URL or device token is missing, SyncEngine throws a DomainException carrying CloudErrors.Validation and a hard-coded message. That message is the same text as sync_device_missing in the refusal table T inside SyncHandlers. Because there are two literals, a change to one leaves the other stale. I want the engine to reference SyncHandlers.T.sync_device_missing directly. T is private today, so it has to become internal. Copying the constant into a second table would bring the duplication back. I keep CloudErrors.Validation as the error code in the engine.

The SyncHistory key in Keys is also getting a new string value. Any history already stored under the old "sync.history" key probably will not be read back, so that still needs a look. A test should check that an unactivated sync throws with exactly the handlers' sync_device_missing message and the validation code.